The project member selector has nowhere to get pictures from. It needs each user's head picture at a fixed square size, optionally cut round, and any image scaled into a square. Users carry no pictures yet, so a blank placeholder of the right size is fine for now.

The Util class in Galtetro.UI.Controls only darkens colours today. The new project user selector probably lays users out in a grid with pictures and role choices, and the cleanest shared place for picture helpers is this class rather than the selector itself. I want two helpers. The first takes an image and a size, draws it into a new square Bitmap with HighQualityBicubic interpolation, and returns it. That stretches rather than keeps the aspect ratio, and the caller owns the returned bitmap. The second takes a User, a size and a round flag. Users have no picture data, so it returns a blank Bitmap of that size and ignores the flag for now. That keeps callers compiling and lets rounding arrive later without a signature change.

Util needs a using for Galtetro.Model to see User, and its summary should say it now covers pictures too. A test should pin down that both helpers return bitmaps of exactly size by size. I also need to check that the selector disposes what they return.